The broadcast and market-watch types have moved out of the BRAVERELComponentLayer namespaces into the RaldeVia.DrataVex namespaces. This file still imports the old BroadcastLib and MarketWatch namespaces and the data-access layer, so it no longer resolves those types. It needs to point at the new locations so the project builds against the relocated library again.

Right now this file imports RaldeVia.BRAVERELComponentLayer.BroadcastLib, RaldeVia.BRAVERELDataAccessLayer and RaldeVia.BRAVERELComponentLayer.MarketWatch. The broadcast and market-watch code now lives under RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch, and the other forms in this migration are switching to those same two namespaces. The InteractiveLib, InterLib, BRAVERELOrsSocket and ExtendedControls imports, the BCastComm and INT_MKT_WATCH_UPD_RESP aliases, and the OISettings aliases all stay as they are. I'm swapping the namespaces rather than adding per-type aliases because the other files take the same approach, which keeps the imports consistent.

The data-access import goes away entirely. I think that's right, but I still need to confirm that nothing in this file uses a type that exists only in RaldeVia.BRAVERELDataAccessLayer. If something does, I'll need a targeted import or a static using for it, the way one sibling form does for clsConstant. I also need to make sure the new namespaces don't bring in names that clash with InteractiveLib or MiraVex. The real test is a clean build, plus checking that market-watch updates still bind to the right packet types.